The retail deliver-goods edit form has drifted from the rest of the goods-handling screens. Its header labels (delivery number, allocation number, outbound number, store code and name, delivery method, planned dates, warehouse, remarks, status, needs-delivery) use a different label style. Its four validators use a different validator type. Its sending-store picker uses a different binding mode than the receive-goods and order deliver-goods forms. The form should use the same label style, validator type and store binding as its sibling forms, so the screens look and behave alike and stay in step with the shared controls.

The designer code for this form sets three kinds of property. validator1 through validator4 all have Type set to Validator.TypeEnum.RequiredFile. Every header DXLabelControl has UIType set to DXLabelControl.UITypeEnum.Normal: dxLabelControl1, 3, 4 and 7 through 12, plus lblOrderName, lblCustomerCode and lblCustomerName. txtSendStore has BindType set to DataBindType.BindByCode, with LinkType "SS,CS". None of these match the values the neighbouring forms are moving to.

The sibling forms make the pattern clear. The order deliver-goods form is switching its labels from Label to 变色. The receive-goods form is switching its labels from PIC to 变色, its validators from Default to Normal, and txtRevStore from DataBindType.Text to 默认. The GoodsRecPay form is switching its validators from IsNotNull to Normal. Each form has ended up with its own value for the same shared properties. The target is one convention: Normal for validators, 变色 for header labels, 默认 for store binding. It is unclear why the enum members carry these names, so I will use them exactly as they are spelled. I should also confirm that RequiredFile, BindByCode and the other old members still exist in the shared enums, because a missing member would explain the drift and would break the build.

I am doing this in InitializeComponent and not by overriding the values in the form's constructor or load handler. These are designer-serialized properties. A code-behind override would leave the designer showing one value while the form runs with another, and the next time the designer saves, the stale value comes back. Editing the serialized values keeps the designer and the runtime in agreement. Changing the shared controls' defaults is not an option either, since other forms depend on them.

There are three behavioural edge cases. First, moving the validators from RequiredFile to Normal may change what is enforced on save. I need to check how the Validator control interprets Normal. I also need to check whether the required-field checks for the planned dates and the store are done elsewhere, for example in the save routine. If they are not, this form could start accepting empty values. Second, 变色 probably changes label colour to mark fields. I need to check that it does not hide the labels or shift their layout; the sizes and locations stay as they are. Third, txtSendStore moving from BindByCode to 默认 may change whether the picker yields a code, an id or display text. The load and save code that reads or writes the sending store has to be checked so an existing delivery still shows its store and a new one stores the same kind of value as before.

Nothing else in this file needs to change. The text fields, dates and grids keep their settings. The other deliver-goods and receive-goods designers are being aligned the same way. Any other form that still uses the old members probably needs the same treatment, and a search for those enum values across the solution will find them.

For testing, the project should build cleanly against the current shared controls. Opening the form in the designer should produce no serialization warnings. At runtime, the header labels should render in the 变色 style in the same positions. Saving with the planned delivery and ship dates empty should still be rejected if that was the rule before. Loading an existing delivery should show the same sending store, and saving a new one should persist the same value as the receive-goods form.